The Rakuten inventory export reports success when it should not. A scheduled run that hits an error, or whose file never reaches Rakuten's server, still ends up marked Completed and sends its completion notifications, so nobody notices a missing feed. Prices and MAP values are written with thousands separators (1234.5 becomes "1,234.50"), which a plain numeric feed column should not contain. A trailing semicolon in the notification address list breaks mail sending. If the archive copy cannot be made, the export file should be kept instead of lost. Any failed run, scheduled or not, should be recorded as Failed.

Today the finally block marks the task Failed only when `!ScheduledExport && errorOccured`. Scheduled runs therefore always fall through to Completed and the completion notifications, even after an exception. The failed-upload branch is worse: it builds an e-mail saying the file was NOT written to Rakuten's server and tells the reader to contact support, but it never sets `errorOccured`. Even an interactive run reports that outcome as success. The sibling exports have the same `!ScheduledExport` guard, so I'm dropping it in all of them for consistency rather than special-casing scheduled runs here. In this file I'll also set `errorOccured = true` in the upload-failure branch. One thing still needs a look: the status text in that path is "Error: " + sError, and sError may be empty when the only problem was the upload.

The recipient loop splits `EmailNotifications` on ';' and passes each piece to `msg.To.Add`. An empty entry from a trailing or doubled semicolon makes that call throw. I'll skip null or whitespace entries rather than trimming the configured string. That covers empty segments anywhere in the list, not only at the end.

The price columns use "N2", which inserts group separators in an en-US culture. Rakuten's tab-separated file wants a plain number, so I'm switching `ListPrice` and `Map` to "F2". The null-MAP behaviour stays as it is: an empty column that still keeps its tab. "F2" only removes grouping. The decimal separator still follows the current culture, which is probably worth checking against the host's culture setting. `ListPrice.Value` and `ListQuantity.Value` still throw on null, and that behaviour is unchanged.

In the archive step, a failure is reported and mailed, but execution then continues into the code after the archive block, which probably removes the export file. That would leave no copy at all. Returning from the catch keeps the original file whenever the archive could not be created. The order-tracking export gets the same treatment.

Tests should cover several cases. A scheduled run that throws must end Failed. A run whose upload fails must end Failed, for scheduled and unscheduled runs alike. 1234.5 must come out as "1234.50" with no comma, and a null Map must still produce an empty, tab-delimited column. An address list ending in ';' must send without throwing. A simulated archive failure must leave the export file in place.